The character-state switches in the drawing code branch on bare integers: `bluzyState` uses 0, 1 and 2. Nobody can tell which story scene each number means. Replace these with readable names, the same ones the update logic and the other characters' state code use, so the scenes can be followed and kept in sync.

Right now the draw method switches on `bluzyState` with `case 0`, `case 1` and `case 2`. Each branch then checks `bluzyLevelFlg01` and draws `bluzyBasic` at 384,104 with `fadeInOutColor`. The update side also sets `bluzyState = 2` as a magic number, and `bmState`, `nyoroState` and `sainanState` use raw integers the same way. The fix is to give the three Bluzy states named constants: Wahaha, Kukuku and Harp. Every reader and writer then uses the same name. I am using named constants rather than converting the field to an enum, probably so the field's type and every existing assignment keep compiling without casts. A `case` label needs a compile-time constant, so these must be `const` and not readonly fields.

The values have to stay 0, 1 and 2 exactly. If they shift, the scene routing changes without any error. The draw and update files must switch over together, along with the save and reset paths that assign states, like the block that sets `bluzyState` alongside `totalLevel`. A test should check that each named state still draws and updates the same branch as its old number did.